The request settings object stores the parsed DateTimeBegin value in a field just called `dt`. It sits next to `dtEnd` and `dtExec`, so it is unclear which date it holds, and readers of the query parser, the search code and the tests have to guess. The field should be named after what it is, the begin date. Everywhere that reads or writes it should be updated to match, with no change to behaviour. While touching the parser, a couple of small readability nits can be tidied as well.

Today the parser fills `_xmlSettings.dt` from the DateTimeBegin element using `Stuff.XmlDatetimeFormat` and the invariant culture. It logs it, and compares it against `dtEnd` to reject requests where begin is later than end. Outside this file the search code passes `xml.dt` as the date for `addVideoTask` and as `DateFrom` in the `SearchRequest`. The settings copy method assigns it, and a test asserts on it. The name `dt` is the only one among the three DateTime fields that does not say what it is. Renaming it to `dtBegin` pairs it naturally with `dtEnd`.

I am doing a plain rename and not adding a wrapper property or keeping `dt` as an alias. The field is public and used directly with `out` in `DateTime.TryParseExact`, and an `out` argument cannot be a property. A second name for the same data would also just preserve the confusion. Because C# will fail to compile any leftover `dt` reference, the compiler catches every call site. I still need to check that the copy method in the settings class, the search worker, and the parser test all use the new name, plus any further files that touch it.

In the same pass I'll make two small readability fixes. The pointless `string.Format("{0}", ...)` around the file name becomes a direct assignment. The local in `GetStringParam` is called `module` but holds an arbitrary XML node, so it becomes `node`. Neither changes behaviour. The existing parser test, which checks the parsed begin date of 2024-02-01 10:00, is the right thing to keep green. Now it should assert against `dtBegin`.